The configuration import and export in db2xml2db only works on Windows. Paths are built with backslash separators: configuration.xml, modbus.xml, thermostats.xml and the other XML files, plus the icons and images subfolders. On Linux or macOS these become literal file names containing backslashes, not subfolder paths. Loading a configuration directory fails to find its files, and saving writes oddly named files or directories. The tool should read and write the same directory layout on every platform, and existing Windows behaviour should keep working.

Right now loadXmlConf builds every file path by concatenating dir with a string that starts with a Windows backslash. That covers configuration.xml, which is loaded repeatedly for devices, commands, mapIcons, maps, mapCommands, mapLabels, parameters, timeSlots, logicsRules, IPCameras, audioZonesSources, the logics nodes, managedPowerOutlets and scenarioVirtualCommands. It also covers modbus.xml, abirts.xml, analogInputs.xml, scenarios.xml, thermostats.xml, httpcommands.xml, economizer.xml and tasks.xml. The icon and map bitmaps are read from dir plus "\icons\i<id>.png" and "\images\b<id>.png".

On Windows this works. On Unix-like systems the backslash is an ordinary file-name character, so the loader looks for a single file literally named with a backslash in it, and nothing is found. The save side has the same problem. saveThermostats-style methods call doc.Save with destdir plus "\thermostats.xml", and the image export creates and empties destdir plus "\images" and "\icons". A round trip on Linux would therefore produce names the loader can't resolve properly.

The cleanest fix is Path.Combine, and it is probably the better long-term choice. But every call site here is a flat string concatenation, some with an id spliced into the middle of the icon and image names. I'll switch the separator to a forward slash instead. .NET on Windows accepts forward slashes as directory separators, and on Unix it is the native one. The change is a mechanical character swap at each site, which keeps it easy to review and leaves the file names and node names exactly as they are. I have to be careful not to touch the XML node names while editing, since a typo there would silently change which element loadNode picks.

Edge cases: if dir already ends with a separator, we get a doubled slash. Both platforms tolerate that, as they did the doubled backslash on Windows before. A dir given with backslashes by a Windows user still works on Windows, because mixed separators are fine there. The modbus.xml load stays inside its try/catch, so a missing file is still only logged to the console. The other files still throw if they are missing, same as today. Bitmap loading through System.Drawing on non-Windows may have its own platform limits, and that probably needs a separate look. This change only fixes the path.

Both halves have to move together. Besides this loader, the saver must write thermostats.xml, httpcommands.xml, modbus.xml, scenarios.xml, abirts.xml, analogInputs.xml, economizer.xml and tasks.xml with the forward slash. The images and icons directory creation and emptying must use it too. I should also check the rest of the project for any remaining "\\" concatenations, for example where configuration.xml itself is saved or icons and maps are written out, since those may not be covered yet.

A test should save a configuration into a temporary directory and then assert that the expected files exist as real children of that directory. Those are configuration.xml, the per-feature XML files, and icons/i<id>.png plus images/b<id>.png. It should then call loadXmlConf on the same directory and check that devices, maps and the other lists come back populated. Ideally it runs on both a Windows and a Linux runner, so separator regressions show up on either.